The proxy report generator does not build against the current report interop enums. It still refers to generator-type and proxy-component members under names the interop declarations no longer use, while the rest of the reports code is moving to the full ADM_REPORTGENERATORTYPE_* and ADM_REPORTGENERATORPROXYCOMPONENT_* names. The proxy generator should use those same names everywhere, including the related-reports component. Its behaviour must not change: each component flag still decides whether the proxy supplies that part itself or takes it from the base report, and proxy-loop detection still works.

Today the proxy generator reads its component mask from the adm-ProxyReportComponents attribute, with adm_None as the fallback, and resets to adm_None when cleared. Each of the Scopes, Parameters, Columns, Chart, RelatedReports and GenerateOnOpen getters tests one bit of Components with a mask-equals-flag check. If the bit is set, the proxy returns its own base value. If not, the value comes from the base report. The Type property returns adm_Proxy. The loop check compares a dependent report's adm-ReportGeneratorType against that same member to decide whether a match counts as a proxy loop.

The trouble is the names. The interop enum for proxy components is declared with members like ADM_REPORTGENERATORPROXYCOMPONENT_PARAMETERS, _COLUMNS, _CHART and _MISC, and the generator-type enum is being settled on ADM_REPORTGENERATORTYPE_SEARCH, _SCRIPT, _PROXY and _UNDEFINED. The adm_-style names this file uses do not match those declarations. Other report files have the same kind of drift with their own old names: the configuration's generator and chart factories, the cleanup dispatch, and the search generator's Type. So this is one piece of a wider rename. The related-reports flag also has to exist in the interop enum; it is being added there as bit 1 << 5 so this file has something to point at.

I could add aliases to the enums so the old names keep compiling. I'd rather not, because that leaves two spellings for every value, and every reader would have to check that each alias maps to the right bit. Switching this file to the declared names keeps one vocabulary across the reports code. Each old member has a single new counterpart: adm_Scopes becomes _SCOPE, adm_Parameters becomes _PARAMETERS, adm_ResultColumns becomes _COLUMNS, adm_ResultChart becomes _CHART, and adm_RelatedReports becomes _RELATEDREPORTS. adm_None becomes _NONE and adm_Proxy becomes ADM_REPORTGENERATORTYPE_PROXY. Every getter keeps the same flag it tested before, so only spelling changes here and no logic does.

The part that needs care is numeric values rather than names. The mask is stored in the directory and read back as an integer, so the new members have to carry the bits that stored data already means. The hunk I'm relying on shows PARAMETERS through MISC as shifts 1 through 4, and RELATEDREPORTS takes 1 << 5. I still need to confirm the values of _SCOPE and _NONE where they are declared. I also need to confirm that ADM_REPORTGENERATORTYPE_PROXY has the numeric value proxy reports already have stored in adm-ReportGeneratorType. Otherwise ReadComponents or the loop check would silently misread existing reports. The default passed to GetAttributeValue for the type stays default(ADM_REPORTGENERATORTYPE_ENUM), and that is only valid if nothing treats the zero value as proxy.

Beyond this file, the configuration's CreateGenerator has to route the proxy case to AdmReportGeneratorProxy under the new name, and the cleanup dispatch has to skip proxy cleanup only for proxy reports. Those sit in other files and are being updated alongside. I should search the project for any remaining adm_ or ADM_REPORTGEN_ member references, since a single missed one breaks the build.

A test should create a proxy report with each component bit set in turn, then check that only the matching getter returns the proxy's own section while the rest come from the base report. It should also check that an unset attribute reads back as _NONE and that Type reports _PROXY. For the loop check, a base report that is itself a proxy pointing back should be rejected, and a non-proxy match should be allowed. Finally, a report saved with a known integer mask should read back with the same flags.